Microsoft (IIS) log lines are parsed with the wrong field layout. Real lines carry a Windows status field between the HTTP status and the request method. Because of that, the method, page and file type come out shifted or wrong. Parsing should follow the real format, so imported IIS logs report the correct method, status, size, page and file type.

The Microsoft format regex currently goes straight from status to request_method. On a real IIS line such as "192.168.114.201, -, 03/20/98, 7:55:20, W3SVC2, SALES1, 172.21.13.45, 4502, 163, 3223, 200, 0, GET, /DeptLogo.gif, -,", the "0" Windows status lands in request_method and "GET" lands in request_resource. Our test fixture hid this because it also left that column out. I'm inserting a windows_status group between status and request_method. I'm not trying to make the field optional, because a looser pattern could still shift columns silently. The TestApp.Microsoft fixture needs the extra "0," so it matches the corrected layout.

In the test I'm parsing the documented sample line directly and not the fixture. That pins down every field the shift would corrupt, along with the ones before it: m_IpDNS, the two-digit-year date 1998-03-20 07:55:20, m_Method "GET", m_Status 200, m_Size 3223, m_Page "/DeptLogo.gif", and m_Filetype "Images" for the .gif. The existing check still has to throw FormatException when " 200," is replaced with " -,", so a non-numeric status is still rejected.